The XML doc comments in the world generation code are written in Russian. Contributors who don't read Russian cannot follow what the terrain, biome-height and min/max-height helpers do. Translate these summaries into English so the generator is documented in the language the rest of the team uses.

The ChunkProviderGenerateBase class and its helpers GetHeight and GetGenHeightMinMax carry summary comments in Russian. They describe, respectively, terrain generation by biome followed by structures, the height of the first air block above ground interpolated between biome cell centres, and the lowest (x) and highest (y) height of an area returned as a vec2i. Non-Russian-speaking contributors lose that context, and IDE tooltips show text they can't read. I'll translate each summary faithfully and keep the details that matter. Those are that the height is the first air block, not the top solid block, that it blends smoothly between cell centres, and which vector component holds the minimum and which the maximum.

This touches comments only, so behaviour stays the same and there is nothing new to test beyond the project still building. Other files in the namespace probably need the same treatment, and I'll check them as part of this effort.